In ClassicTrivial, the code that resets each player's status label to the "TriviaThinking" text names its local variable `statue` instead of `status`. It appears in two places: the per-player setup loop and the loop that re-enables user responses. The name is misleading next to the "statusPlayer" objects it holds and makes the code harder to read and search. Rename it in both spots with no change in behaviour.

Both places look up a GameObject named "statusPlayer" plus the player index. They then set its UILabel text to the localized "TriviaThinking" string and its color to colorTextThinking. The first place is a loop that also clears "responsePlayer" labels and sets up avatars. The second loop runs over i from 1 to 3 and only touches the labels when the found object is not null. In both, the local holding that object is called `statue`. This is almost certainly a typo for `status`, since the lookup string, the label's role and the surrounding names all say "status". Anyone scanning or grepping for status handling will miss or trip over these lines.

The fix is a pure local rename to `status` inside each block. The variables are block-scoped locals, so nothing outside the two loops refers to them and no other code needs to change. I have to update every use in each block, including the null check in the second loop, or the code won't compile. I leave the lookup strings, the localization key, the color, the null guard and the missing guard in the first loop exactly as they are, so behaviour stays identical. No new test is really needed. It's enough that the project still compiles and that status labels still show the thinking text and color after the rename.